Members need to be able to enter a promo code, which should first check that they are logged in. A failed login currently always reads as bad credentials even when the server itself errored. Users should be told which of the two happened.

Right now `ShowPopUpOnNotLoggedIn` on the user service interface requires a `goHomeAfterPopUp` flag. The offers control calls it with a named argument `showIndicator: false`, which does not match the parameter name, so those calls need fixing. I will make the flag default to false, because staying on the current screen after the login prompt is what almost every caller wants. The new promo code popup can then call it with no arguments. I will change the offers control to pass a plain positional false rather than renaming the parameter to fit the old call. The parameter's meaning is navigation, not an indicator.

The status enum only has `LoginFailed`, so a server fault and wrong credentials look the same to the UI. I am adding a separate server-error value next to it. The login implementation and the view model that shows the message still need a look, so they produce and handle the new value. I am also importing `Talsafen.Api.Responses`, probably because a member signature here now uses an API response type. Tests should cover two things. Calling the popup method with no argument must not navigate home. A login that gets a server error must map to the new status and not to `LoginFailed`.